In the channel configuration editor opened from the gear on a channel list card, changing the channel separation and saving under a new name does not produce a correct new configuration. The separation is kept as a stored number only, and the channels keep their old positions, so the saved file can give one spacing while its channels stand at another. The wanted result is a separate configuration under the new name, with the original left unchanged, and with its channels actually spaced at the chosen separation when it is saved and loaded again.

Today ChannelConfigurationForArray.ChannelSeparation is a plain auto-property. Setting it records a number and nothing else. Each channel's XposRelative stays where it was, so separation and geometry can disagree. The editor's separation control probably writes through to this property. A new separation then saves a configuration whose declared spacing does not match the spacing between its channels. That is the mismatch to fix.

My fix is to make the property follow the channels themselves. When there are two or more channels, the getter returns the width between the outer channels divided by the count minus one, rounded to 5 decimals, which is how the editor compares it. With fewer than two channels it returns a backing field. The setter stores the value in that field and, if there are at least two channels, lays them out again at the new distance about their present centre, in the same way ChannelConfigListViewModel.SetReceiverCount builds a symmetric array. I prefer this to syncing the two values in the editor or at save time. Any caller that reads or writes the property gets a consistent answer, and there is no second copy that can drift. Keeping the centre fixed means an offset array stays where it was. The edge cases are the zero- and one-channel cases, which fall back to the stored value, and rounding, such as -0.090 to 0.090 across 6 channels reading 0.036.

The existing app test already opens the editor through the gear and checks that it edits the saved list. I extend it instead of adding a new one, because the setup of creating, saving and finding the card is already there. In the editor I set the ChannelSeparation control's UpDownNumericEdit to 0.3 and set model.Name to "Wide config", the way the text input form would. Then I press OK rather than Cancel, and the test name changes to say what it now covers.

The test should pin down four things. The new entry in CoreService.DefinedChannelConfigurations has a different Id from the saved one. The original is still named "Channel config". Reloading through Helper.LoadChannelConfigurations gives ChannelSeparation 0.3. Each adjacent pair of channels, rounded to 3 decimals, is 0.3 apart. Cleanup must delete "Wide config.chc" and remove both names from the defined list so later tests start clean.